The app's views still build against the old UWP XAML namespaces (Windows.UI.Xaml.*), while the project is moving to the WinUI 3 / Microsoft.UI.Xaml stack that Uno targets. Some files already pull in Microsoft.UI.Xaml.Controls beside the old namespaces. That mix means controls, attached properties and base types can resolve to the wrong framework, or fail to resolve at all. Every view and control should reference Microsoft.UI.Xaml consistently, and nothing should behave differently. In particular, the draggable canvas element that clamps its position inside the visible area should keep working as it does now.

This view imports the Windows.UI.Xaml namespaces, and it also calls the Canvas attached properties through fully qualified Windows.UI.Xaml.Controls.Canvas names. The drag handler reads Canvas.GetTop and GetLeft, adds e.VerticalChange and e.HorizontalChange, and passes the new point to UpdatePosition. UpdatePosition clamps the point against the visible size minus ActualWidth/ActualHeight, then writes it back with Canvas.SetTop and SetLeft. ValidatePos does the same read-then-clamp without a delta. Once the element and its parent Canvas are Microsoft.UI.Xaml types, reading attached properties through the UWP Canvas class would target a different framework's dependency property. It probably won't compile, or it will do nothing useful.

The fix is to swap the usings to Microsoft.UI.Xaml and retarget the explicit Canvas calls as well. I'm keeping those calls fully qualified, now as Microsoft.UI.Xaml.Controls.Canvas, and not shortening them to plain Canvas. The qualification already exists in this file, and keeping it stops Canvas from binding to some other type with the same name through another using. Windows.Foundation stays as it is, because Point still comes from there under WinUI. Likewise Windows.UI.Color stays where other files alias it. The clamping logic itself doesn't change.

The same namespace swap has to happen across the other views and controls, including the generated-style partials that hard-code global::Windows.UI.Xaml base types and DependencyProperty registrations, such as HueSlider and ExportPage. Some of those files end up with duplicate Microsoft.UI.Xaml.Controls usings. Those are only warnings, but they're worth a look. A test should drag the element past each edge and check that Canvas.GetTop and GetLeft stay between the lower clamp and visible size minus the actual dimensions. It should also check that ValidatePos pulls an out-of-range position back inside after the visible area shrinks.